Corrections for special ceramic pieces with a horizontal shift give different heights and Z offsets depending on what was computed before. They depend on whatever value a previous vertical-shift call, or the window, left in the shared FactorCorreccionZ. Horizontal shifts should always take half the dimension, whatever the call order. Separately, classifying a reference without an underscore, such as "REV-BLB", throws from PiezaIgnorarM2 instead of simply answering false. Both results should depend only on the reference and the dimension.

Right now the horizontal cases (DESPLAZAMIENTO_1_2_H and DESPLAZAMIENTO_1_3_H) in CorregirZ and in the method that builds dimensionCorregida multiply by the static FactorCorreccionZ without setting it first. The vertical cases write their own factor into that same property, so after a vertical piece a horizontal one gets quarters or sixths instead of half. The comments already admit that call order matters. The tests work around it by forcing FactorCorreccionX = 0.25 and FactorCorreccionZ = 0.5 before each call, which hides the problem rather than pinning down behaviour. The X side already follows the safer pattern: the DESPLAZAMIENTO_1_2_H case assigns FactorCorreccionX = 4 before reading it.

I could make the factors locals, but they are public static properties and other code probably reads them, so I keep them and follow the existing convention. Every case sets the factor it reads, immediately before reading it. Each horizontal branch therefore assigns FactorCorreccionZ = 0.5 first. That keeps the current truncation to int and leaves the property holding the last value used, which anything that reads it afterwards may expect. The comment in the X method then only needs to say that each case sets its own factor.

EsX splits on "_" with RemoveEmptyEntries and indexes str[1] unguarded. A reference with no underscore, or with empty parts, throws IndexOutOfRangeException. Not every caller guards it; PiezaIgnorarM2 evidently does not. Checking str.Length > 1 inside EsX fixes every caller at once. The tests should assert that "REV-BLB" is neither special, nor to correct, nor ignored for m2. They should also check that CorregirX, CorregirZ and the height correction give the expected values without any presetting of the factors.